Editing an endpoint of an arc with edit_lines gives the wrong shape when the arc lies in a vertical plane. The reshaped arc should keep its bulge in its own plane, the way it already does for arcs drawn flat in XY.

When an arc's endpoint moves, the code carries the arc's bulge across to the new chord. It measures the signed sagitta of the old through-point along a unit perpendicular to the old chord, divides that by the chord length, and then places the new through-point off the new chord's midpoint by the same ratio. The perpendicular is built as (-Y, X, 0), which only makes sense when the arc lies in a horizontal plane. For an arc in the XZ plane the chord runs along X, so that vector points along Y, out of the arc's plane. The dot product with the through-point offset comes out as zero, and the rebuilt arc loses its bulge.

The right perpendicular is arc.Normal crossed with the chord. That vector lies in the arc's plane and keeps the same sense for the old and new chords, so the sign of the sagitta carries over. For an arc drawn in the XY plane with its normal pointing up, this matches the old result. A test should draw a half arc in a vertical plane, move its end, and check the midpoint of the result, which should come out at (-2.5, 0, 7.5).